In the double-trap event, the match manager has no way to reach the event's UI. The awards never show the honour platform, the result and ability screens never open, and a restart does not bring the HUD back. The stadium is also never set up. Double trap should handle its UI and stadium the same way the kayak and archery events now do.

DtrapMain builds its DtrapManager in Awake, passing itself, and creates the DtrapGuiManager after it, because the round prompts find the manager through this script. In Start it only sets the state to RESTART. Nothing gives the manager a UIPopupDelegate, so the state changes have no UI to drive. The kayak and archery managers now switch on the game state and call their delegate for the honour platform, the rankers, the ability view and the main HUD. I'll follow their pattern: set _uiPopupDelegate on the manager in an object initializer, with _dtrapMain pointing to this script and honorPlatformObj set to GameObject.Find("honor_platform"). Then I'll call Util.Init_Stadium() in Start before the RESTART. Wiring it here keeps the manager's constructor unchanged for the prompts.

Doing this in Awake means honor_platform has to exist before DtrapStarter wakes. Tests have to create it first. The DtrapManager's setState also needs cases that match kayak's and archery's, and that probably needs a look. A test should send AWARDS_INIT, ABILITY_INIT and RETRYWAIT through Game_Process. It should check that the platform is active at the awards and inactive after the restart, and that UI_Dtrap_Main_Prefab is showing again.